On Mono, the main window stays disabled after the save dialog or the installation loading screen goes away. Both of them hide themselves rather than close, so the user cannot click anything in the main window. The main window should be usable again once either modal screen finishes, and the tests should check this.

The main form opens the Kaydet save dialog and the Loading screen with ShowDialog. Each one ends by hiding itself, not by closing. On Mono that ends the modal loop, but the owner window stays disabled, so the app looks frozen after a save or after an installation. The fix belongs in the main form, right after each ShowDialog call returns: set Enabled back to true there. I could change both dialogs to Close instead of hiding, but other code probably relies on their state after they hide, Loading's static label1 for one. Re-enabling after the call returns is smaller and does no harm on Windows, where the form is already enabled at that point.

The existing tests wait until the dialog is no longer visible and then check the saved file or the install result. They should also wait, through p.Oku on the UI thread, until p.Form.Enabled is true. This goes in both the save test and the long installation test. Then the tests catch the form staying disabled, not only the dialog finishing.